The fee-detail upload routine fetches a business serial number through temporary string variables (`res1`, `res2`) that are copied straight into `bizSerialNo`. It also puts a redundant `(int)` cast on an integer division. This clutter makes the upload step harder to read and maintain. The code should be simplified, with no change to how serial numbers are obtained, assigned or sent.

At the start of step 5 and again inside the batch loop, when `isDataUploadOver` is set, the code declares a scratch string initialised to "" and passes it by ref to `SyleLor.Process.Logic.Convert.GetBusinessSeqNO` with `this.hospitalInfo.ID`. It then copies the result into `bizSerialNo` and sets `this.inparam.HISBizSeqNO`. `bizSerialNo` is itself a local string, so I can pass it by ref directly. At the first call site it starts as "", the same starting value the scratch variable had. At the second it still holds the previous serial. That only matters if `GetBusinessSeqNO` reads the incoming value rather than just assigning it, and I should check that method, though as a ref provider it probably just assigns. Separately, `lstFeeDetail.Count / 500` is already integer division on ints, so the `(int)` cast does nothing and can go.

Nothing outside these spots should need to change. `HISBizSeqNO` is still assigned from `bizSerialNo` right after each call. A test should confirm that each batch restart still sends a fresh serial number in `inparam`, and that `hasUploadedCount` keeps the same value, for example for counts just below and just above a multiple of 500.